In the sales order loading code, one function carries two XML doc summaries. The one describing the change-processing batch load sits on top of the ship-priority helper, while GetSageSalesOrders has no summary at all. IntelliSense and generated docs therefore show wrong or missing text. Each function should carry only its own description.

Right now GetSalesOrderHeadersByShipPriority is preceded by two summary blocks back to back. The first says the function uses the same field mapping as LoadAllSalesOrders, limited to batch t, and that a missing column makes the reader's name indexer throw, which turns the load into False. That text describes GetSageSalesOrders, whose parameters are s, t and u, and which sets its result to False and gives u a fresh list. The second block, about headers whose default ship priority matches, is the one that actually belongs to the ship-priority helper. Doubled summaries on one member are at best merged oddly by the doc tooling and probably draw a compiler warning about badly formed XML comments.

I'm moving the first block down so it sits directly above GetSageSalesOrders and leaving the ship-priority summary where it is. I'm not rewriting the wording, because it already matches the function's behaviour. I'm also removing the blank line at the start of that function body. Behaviour does not change, so no test is needed. A build with doc output should simply no longer warn here.